The campaign UI tests cannot select a fleet at a hub any more. Each movement step clicks a target called "FactionFleet.checkboxClick", which no longer resolves to the fleet selection checkbox. Every scripted fleet move therefore breaks: the prelude, story and sector-assault flows, and the shared route to the first battle. The tests should again tick the fleet's checkbox at the selected hub, so that the right-click on the destination hub and the turn end move the fleet as before. Fleet movement gates most campaign, mission and tactical tests.

Right now every fleet move in these tests is the same short script passed to Game.play. It clicks "Hub: " plus the source hub, then clicks "FactionFleet.checkboxClick" to tick the fleet. It right-clicks the destination hub and ends the turn, through either "turnButton" or "ManagerController.turnButtonHandler", then waits a few seconds. The step runner accepts two kinds of target. One is a Class.method form, like HomeScreenMenuController.launchStoryCampaignGame. The other is a plain object name, like turnButton, battleButton or closeButton. The checkbox step uses the Class.method form.

That form ties the step to the handler wired to the checkbox. It is probably no longer FactionFleet.checkboxClick, so the lookup finds nothing to click. Every later step in the leg then runs against an unselected fleet. The right-click on the destination does nothing useful, and assertions further on fail. Examples are core.IsContested(), the "scout" objective reaching Complete, and the mission timer after the ambush.

I could point the step at whatever method now handles the click. But that just moves the coupling to a new method name, and it breaks again the next time the fleet panel is reworked. Addressing the control by its object name, "checkBox", matches how the tests already reach turnButton, battleButton and startBattleButton. It only depends on the control existing in the hierarchy, which is what a player interacts with anyway. I will leave the two ways of ending the turn alone. Both are outside this problem, and changing them would muddy the fix.

One edge case worries me. A name like "checkBox" is generic. If the fleet panel lists more than one fleet, or another visible UI element shares the name, the click may hit the wrong one. I need to check how the runner resolves duplicate names, whether it takes the first active match or fails. In these scenarios only the task force sits at the departing hub, so a single match is likely, but I will confirm this for the prelude legs. There a station is built at p-lane between moves, and that probably adds UI to the hub panel. The step also assumes clicking the hub has already opened the panel. That ordering stays the same.

The step appears in several test files, not just this one. There is the shared toBattle array used to reach the first ambush battle. There are the story-campaign HUD test and the prelude scouting objective test. The two sector-assault objective tests are also affected, including the later a-core to a-enemy move. All of them need the same replacement. I will search the test project for any remaining "FactionFleet.checkboxClick" so none is missed, since a stale one would fail in exactly the same way.

For verification, the existing tests already pin down the behaviour, because each one asserts on state that only a completed move can produce. These include a contested a-core, a completed "scout" objective, the "takeSector" and "holdOn" outcomes, and the ship deployment and build queue reached after launching at s-enemy or p-raid. If a clicked checkBox did not actually select the fleet, these would fail. So getting them passing again is the meaningful check, rather than a separate test for the checkbox click alone.